The host can only open the begin, camp and loading scenes, so no battle stage and none of the debug harness scenes (opened with --scene NAME) can be loaded by name. In the scenes that do open, GUI overlays and shared component groups draw with empty texture slots. The language translator also lacks the simplified/traditional Chinese sort-order tables it reads. The wanted outcome: every stage's level and wave scene and each debug scene opens by name; overlay and shared groups show their art; and the translator has all the text assets a real scene would give it.

Right now the constructor registers three scenes and stops. The GUI builder populates GUIMain from the layout JSON, then walks the main groups, the non-freezable overlays and any shared group data, giving each component a Texture2D array sized to its path list. Every slot stays null. That is right for the main groups, because GUIMain fills a group's slots when the group shows. An overlay's data asset or a shared group's data asset, though, is expected to carry its textures already, and nothing fills them. So they render blank.

I'll give the sizing routine a flag for whether the textures are already loaded. When it is set, each slot is filled with Art("GUIMain/" + path). The top-level groups pass false. Overlays pass true, and shared group data, which is reached through recursion, always passes true. That covers a shared group hanging off an overlay and a shared group nested inside another shared group. I considered loading every group up front, but that pre-empts GUIMain's own show-time loading and would mask bugs in it. I still need to confirm that "GUIMain/" is the prefix GUIMain itself loads with, so that both paths resolve to the same files.

The battle and debug scenes need enough setup code that I want them in their own partial-class files. This file just declares two partial methods and calls them from the constructor. The battle registration reads the stage table and registers the level name and the battle wave name for each stage, skipping null or empty entries. The debug registration maps harness names to builders. Declaring the methods as partial keeps this file compiling on its own, because unimplemented partial calls are dropped. For the translator, I'll load the four TextAssets (chs/cht, each sorted by chs and by cht) next to the shared one. Resources.Load quietly returns null when an asset is missing, so I need to check that the Text resources actually exist under those names.

Tests should pin down several things. After a GUI is built, overlay and shared-group components have non-null textures. Top-level group slots stay null until their group shows. Every stage's levelName and battleWaveName can be opened as a scene. Each debug scene name opens. All five translator fields are assigned. It's also worth checking that a layout whose shared group is reached from both a main group and an overlay loads textures without errors, since that group's data gets walked more than once.